The three Select overloads in the employee business-layer class declare a temporary list, assign the query result to it and then return it. This adds noise to pure pass-through methods. Tidy them so each one reads as a direct return of the query, with no change in behaviour.

Each Select overload forwards to Query<EmployeeInfo, T>.TheInstance.Select. The int overload wraps the single key in a one-element array and calls "SelectOne". The params string[] overload passes its array straight to "SelectOne". The parameterless overload passes an empty int array to "SelectAll". All three put the result in a local emps first. In two of them that local is declared apart from its assignment, which reads like a leftover from an older, longer method. I will return the query call directly in each overload. I am keeping the existing comments about empty arrays, because they still explain the behaviour. The same kind of cleanup applies to the command-creation code, where cmd is declared null and assigned later. There it can be declared at the point where factory.CreateCommand() is called.

This is only a readability change, so the command names, the key arrays and the return types all stay as they are. No edge case changes. If the params array is empty, it still reaches "SelectOne" unchanged. Existing tests on the Select overloads should keep passing. It would be worth having tests that pin down that each overload passes the same command name and the same key array as before.